In the task list cell, the changed-callback for the BaseContext bindable property is called OnParentContextPropertyChanged, which does not match the property it serves. The name should line up with BaseContext so readers are not sent looking for a "ParentContext" property that does not exist.

The cell declares BaseContextProperty through BindableProperty.Create and hands it a propertyChanged callback named OnParentContextPropertyChanged. The callback's comment says it skips null and unchanged values and writes back only a real non-null change. The property itself is BaseContext, so the "Parent" prefix points to a property that is not there. I am renaming the static method to OnBaseContextPropertyChanged and updating the reference in the Create call. Because the method is private and static, the compiler will catch any reference I miss.

I am keeping this a pure rename. The callback body, default value and binding mode stay as they are, so nothing should change at runtime. Other files get similar naming cleanups; in the fade animation behavior, for example, the local named uniqueAccessTracker becomes behavior. No new test is needed. Building, and checking that BaseContext still propagates in the task list, is enough.